The app still refers to its version and copyright-year settings through the old flat constants, SETTING_VERSION and SETTING_VERSION_YEAR. The settings keys are being renamed project-wide to a grouped naming scheme. This code has to follow so it builds and keeps filling in the version shown to users.

At startup this code reads the product version from fileVersionInfo. It builds a date by adding ProductBuildPart days, then writes two values into LVPowerMeterAppSettings: the version string and the year of that date. It indexes the settings by the constants SETTING_VERSION and SETTING_VERSION_YEAR. Elsewhere the settings keys are moving to a nested Setting grouping, for example LVPowerMeterSettings.Num.FonctionMode becoming Setting.Mode and Mode.dB becoming Mode.Log. The app settings class is probably getting the same treatment, so the old constants will stop existing.

I will switch the two lookups to LVPowerMeterAppSettings.Setting.Version and Setting.ToYear. I am not adding aliases, because a matching rename is happening across the project. The values written and the date arithmetic stay as they are. I should still check that ToYear maps to the same slot SETTING_VERSION_YEAR used, and that any other readers of these keys, such as the about box, are updated too. A test should confirm that after startup the version and year settings hold ProductVersion and dt.Year.